The header/footer editor starts new patterns with only the default detail cell style, so the default text style is missing. Its grid's context menu is also set in a different way from the rest of the designer. New header/footer patterns should get both default detail styles and the same context menu behaviour as elsewhere.

When the header/footer control builds its row pattern, it assigns `rp.Format = RDReportCommon.DefaultDetailCellStyle`, which supplies only the cell style. The `Format` setter on `RDRowpattern` now branches. With merged formatting it stores a clone in `OwnFormat`. Without it, it writes the value into every row. Here the assignment runs before `CreateEmptyRow(1)`, so in the non-merged case no rows exist yet and the format probably goes nowhere. I'll set `OwnFormat` directly to a new `RDFormat` built from `DefaultDetailCellStyle` and `DefaultDetailTextStyle`, and clone it. That way the pattern holds its own copy and edits to it can't reach the shared defaults.

For the grid, I'll stop assigning `GridControl1.ContextMenu` and route `rp.GetContextMenu` through `RDReportCommon.Controller.RDControl.SetXPContextMenu`. That is probably how other grids get their menus, so the header/footer menu will match. A test should check three things: a fresh header/footer pattern carries both default detail styles, changing that pattern's format leaves the defaults unchanged, and the grid still shows the pattern's context menu.